Several validators in the validation controller use local names that are misleading or meaningless. One example is a generic "next available name" helper whose loop variable is still called tempClusterName. The names should say what each value actually holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

GetNextAvailableName takes a base name and a set of named simulation entities. It counts upward, appending the number to the base name, until no entity has that name, then returns the result. The helper is generic, but its local is still called tempClusterName. That was probably left over from the cluster-specific use in GetNextAutoClusterName, and it tells a reader the method only deals with clusters. I want to rename the local to availableName. Everything else stays as it is: the array materialisation, the pre-increment that starts the numbering at 1, and the Any comparison that the lambda captures. Extracting a separate method or changing the signature isn't needed for a naming fix.

The same cleanup touches other validators. hostTargetNotSupportedResult and targetMachinRealtimeNotsupportedResult become adaptiveVecusNotSupportedResult, firstNoneTsBusConnector becomes firstNonEthernetBusConnector, entAdp and tt become result and type, and nullParameter becomes unconnectedConnector. None of these are public, so callers shouldn't be affected, but I'll still build to confirm. Existing tests that pin the numbering behaviour should pass unchanged. For example, with "Cluster1" already taken, the helper should return "Cluster2".